When item-bank stat items are built for a list of items without paper info, an item-level joint standard can lose its place. Such a standard covers several interactions of one item, for example X2 and X1, and should be filed under the earliest of them. Today only interactions that have their own mark XML appear as keys in the item's interaction dictionary. So the joint standard often has nowhere to go. A second mark row for the same interaction also throws. I want every interaction of the item present, in order, so these standards land correctly, with a regression test.

In the NoPaperInfo overloads of `EntLibMSSQLCBTMKStatDAOForQB`, one query fetches marks, items and choices together, ordered by item, subitem seq and interaction seq. `Dic_Interaction_MarkStandard_InteractionList` is filled only from that query's rows. An interaction becomes a key only when its row has non-blank mark XML and a non-empty interaction SID. A second row for the same interaction makes `Add` throw.

That is the root problem. An item-level joint standard sits in a mark row with null SubItemSID and InteractionSID. It names its interactions only through its rules. If X1 has no mark row of its own, X1 is never a key, so the standard cannot be filed under it. The per-item method already lists every interaction of the item as a key, in subitem-then-interaction seq order. The two paths disagree, and the joint case breaks on the cheaper one.

I will make the NoPaperInfo path match the per-item method. When reading reaches a new item, I run one small query for that item's interaction SIDs, joined through subitem and ordered by subitem.seq then interaction.seq. I seed each one as an empty-dictionary key. The mark-row branch then adds a key only for an interaction that is not already present. That guard also covers the duplicate-row throw, which would otherwise hit every interaction with its own mark row now that keys are seeded. I could fold interactions into the big query instead, but joining them in would multiply rows against marks and choices. Mirroring the per-item query is simpler and easy to check. The cost is one extra query per item, so the comment at the top of the per-item method needs updating. It currently says the NoPaperInfo overloads fetch everything in one query.

Edge cases follow from this. An interaction that appears on a mark row but not in the item's interaction list still gets a key, added after the seeded ones. Items whose interactions all have their own marks keep the same keys as before, in the same seq order. The place that files a joint standard under its earliest interaction probably relies on these keys being present. I should confirm it doesn't depend on mark-row order.

For the test I need the SQL Server DAO running over a SQLite file. I'll add a private subclass of `EntLibMSSQLCBTMKStatDAOForQB` that overrides `Database` with a lazily created SQLite database, like the existing province DAO wrapper. The test creates minimal Item, SubItem, Interaction, Interaction_ChoiceInteraction and ItemMark tables. It inserts item I1 with X1 at seq 1 and X2 at seq 2. It builds joint standard J1 with rules for X2 then X1 and stores it as an item-level mark row through `ProfileFacade.SaveMarkStandardListToString`. The mark XML goes in through parameters, not string concatenation.

The theory runs with and without a separate mark row for X2, carrying standard S2, which exercises the duplicate-key path. It should pin down three things. The keys are exactly X1 then X2. `points["X1"]["J1"]` lists X2 then X1, in rule order. And X2's keys are S2 when its own row exists and empty otherwise.